In the matchmaker's Update and OnGUI, the chat-open checks compare PchatStart against a local boolean that is always set to true. These read as if some other state could matter, which makes the chat toggle and chat field focus harder to follow than they are. I want those conditions to test the chat-open state directly, with identical behaviour: Enter or the chat key toggles chat, and the field gets named and focused only while chat is open.

In both Update and OnGUI a local named flag is set to true at the top and never reassigned in either method. It is used only in the comparisons PchatStart == flag. In Update that comparison decides whether to reset Pchat and set PchatDeleteFirstChar to 1 right after the chat key flips PchatStart. In OnGUI it gates drawing the chat area, calling GUI.SetNextControlName("MyTextField") and calling GUI.FocusControl("MyTextField"). Comparing a bool to a constant true gives the same result as testing the bool itself. The only purpose of the local is to add noise and make a reader hunt for some other place that might change it.

I'll drop both locals and test PchatStart directly at all four sites. This is a pure readability change. I won't touch the surrounding toggle logic, the deletion of the first character, or the PchatDontsend handling. Before deleting the locals I still need to confirm that nothing else in either method body uses flag. If some use lies outside the parts I'm editing, removing the declaration would fail to compile, so that is the one real risk. For tests, the behaviour to pin down is that pressing the chat key outside the START level flips PchatStart and clears Pchat when it opens. The text field should also be named and focused only while PchatStart is true, just as before.